In a tree table, filtering loses frozen columns. Each call to Filter removes another frozen column, and clearing the filter only puts one back when none are left. A tree with two frozen columns ends up with one after a filter and clear. Repeated filtering can remove them all. The frozen column count should come back to what it was before filtering, however often Filter or ClearFilter is called.

Right now Filter decrements FrozenColumnCount whenever IsTree is true and the count is above zero. So every refilter drops another column until it reaches zero. ClearFilter only increments when the count is exactly zero. With two frozen columns, one filter takes the count to one and clearing leaves it at one. Two filters take it to zero and clearing brings back only one. The asymmetry is the bug: the decrement is repeated but not tracked, and the restore depends on the current count rather than on what filtering did.

I'll add a private field, _frozenColumnRemovedByFilter. Filter decrements only when the flag is clear and then sets it, so the drop happens once per filtered state. ClearFilter increments when the flag is set, or when the count is zero as before, and then always resets the flag. Repeated clears therefore don't raise the count once a column has been restored. Deriving the restore from the count alone can't tell "filtering dropped one" from "the user had fewer", so the flag is needed.

A test should use a tree with two frozen columns. After calling Filter twice the count should be one. After one ClearFilter it should be two, and a second ClearFilter should leave it at two.